Across the game's scripts, many local variables, parameters and constants have misleading or misspelled names. In SaveDataManager, a local holding the user-info JSON string is named as if it were the user-info object. Names should say what they hold and be spelled correctly, so the code reads clearly and is easier to maintain.

In SucceedLoadDataFromServer, the server's UserInfo comes in as tempInfo and is merged through UpdateUserDataWithServerUserData. The result of GetUserInfoJson() then goes into a local called userInfo and is logged. The name suggests a UserInfo object, but the value is a serialized JSON string. Right next to a real UserInfo parameter, that invites confusion. Renaming it to userInfoJson matches the getter it comes from and makes the type obvious. I'm keeping the change purely cosmetic: same call, same log message text, same SendSaveDataToServer and endLoadingCallback flow.

This belongs to a broader naming cleanup. Elsewhere, recipeId holding a hunter id becomes hunterId, misspellings like stageHundle, PAKCAGE and Dictinary get fixed, and vague names like hm and flg get replaced. Renamed public methods need every caller updated, and serialized UnityEvent bindings probably need a check too. A local rename here has no callers to worry about. Behaviour stays identical, so the check is that the project compiles and the log output is unchanged.